In the rename engine, the check for whether a rename's target already exists takes a directory flag. Both of its branches end up asking the same thing: does a file or a directory already sit at the destination. The flag only adds noise to the signature and the call. The check should be one plain test with the same result for files and folders.

Today `ExistsOther(dest, source, isDirectory)` first returns false when dest and source differ only in case, because that is the same entry. Then it branches on `isDirectory`. One branch returns `File.Exists(dest) || Directory.Exists(dest)` and the other returns `Directory.Exists(dest) || File.Exists(dest)`. Both are the same OR with the operands swapped, so the result never depends on the flag. The order only decides which filesystem probe runs first. I'll drop the parameter and keep a single `File.Exists || Directory.Exists`. The case-only short-circuit stays as it is.

The only caller here is the status loop, which passes `source.IsDirectory`. That argument goes away. Nothing else in this file seems to use the method, but it is private, so the compiler will catch any caller I miss. The status text "目标已存在" should come out exactly as before. A test should pin that a file renamed onto an existing folder, and a folder renamed onto an existing file, are both flagged. A case-only rename should still not be flagged.